Several private methods in the extra-panel button scripts have misspelled names. For example, `RefrehTime` should be `RefreshTime`, and `RanddomShowBtts` should be `RandomShowBtts`. The typos make the code harder to search and read. They should be corrected without changing any behaviour.

In ExtraPanelShowBtt, the private method `RefrehTime` checks `EpBtt.NowCount`. It runs every frame from `Update` and is also called once after `SetLock(true)` and `RefreshTimeTxt()`. Nothing is broken at runtime; the name is just a typo. Anyone grepping for "Refresh" to find the timer logic misses it, even though the neighbouring `RefreshTimeTxt` is spelled correctly. ScrollWordBtt has the same misspelled private method. ExtraPlayPanel has a coroutine called `RanddomShowBtts`.

I'll rename the method and update both of its call sites in this class. I'll make the same fix in ScrollWordBtt and ExtraPlayPanel. The methods are private and invoked directly, so a rename cannot silently break a caller. If a reference is missed, the build fails. It is still worth checking the project for any string-based lookups of these names, in case something calls them that way. While I'm touching the sibling ExtraPanel*WordBtt classes, I'll also inline the redundant `result` local in their refresh-time getters. The computed value stays the same. No behaviour changes, so a compile and a quick play-through of the panels is enough.